The idle-state handlers in CommonIdleState match each incoming signal against integer-cast values of the Signal enum. The signal they switch on is probably already typed as the enum itself, so this mismatch either breaks the build or hides the type that is actually passed. The handlers should match Enter, Update and Leave directly as enum values. Each state should behave exactly as before on entry, every frame and on exit.

CommonIdleState has three handlers that each switch on `signal` and branch on Enter, Update and Leave. The first sets up the assault-target coroutine through `monster_.AILogic.updateAssaultTarget()`, checks interrupts in priority order, and clears `processHandle` on leave. The second resets an interval and checks `IsEndOfBattle`. The third sets the idle animation and fixed height control, then steps `updateSequence()` and falls back to `sequenceNoOperation` on leave. Every case label is written as `(int)Signal.X`. That only fits if `signal` is an int. If the handlers receive the enum, which seems likely since nothing outside this file changes, an int constant is not a valid label for an enum-typed switch. I still need to check the signal type in StateBase's signature to confirm.

I could make it compile the other way, by casting the switch expression to int. That keeps integer comparison and throws away the type checking the enum gives, so I'd rather write the labels as plain `Signal.Enter`, `Signal.Update` and `Signal.Leave`. The fix is purely in the labels. The bodies of all three handlers, including the interrupt order, the coroutine setup and the sequence change on leave, stay exactly as they are. A test should drive each handler through Enter, Update and Leave and confirm the same effects as before: `processHandle` is created on enter and nulled on leave, the interval is reset, and the sequence changes to no-op on leave.